The image editor has three bugs. First, constraining a rectangle or ellipse with Shift is unreliable: if Shift was pressed or released while a dialog or another control had focus, the editor's idea of whether Shift is held gets out of sync with the keyboard. Second, the canvas-size dialog accepts zero or negative dimensions and tries to resize the canvas. It should show an "Ошибка" message and leave the image unchanged. Third, the moiré effect fails when the second image is a palette-based file such as a GIF.

The form tracks Shift in a field, fShift. Form1_ShiftKey updates it from KeyDown and KeyUp, with KeyPreview turned on in the designer. The mouse-up handler for RECT, ELLIPSE and DRAG reads that cached flag. Any key transition the form does not receive leaves fShift stale, for example while a modal dialog is open or focus is elsewhere. I'd rather ask for the live modifier state at the moment of mouse-up through Control.ModifierKeys. That lets me delete the field, the handler, and the designer wiring (KeyPreview and both event hookups). The DRAG exclusion stays as it is.

In the canvas-size path, dlgImageSize returns a Size, and nothing checks it before ImageSaver.AddCopy and SetImageSize run. I'll reject any width or height that is zero or less before AddCopy, so no undo entry is pushed. The user sees a MessageBox titled "Ошибка", and the image size stays the same.

For moiré, mp.bmp2 is loaded straight from the file. Judging by the failure, ImageBits' LockBits does not handle indexed pixel formats. Rather than teach the filter about palettes, I'll load the file in a using block and copy it into a new Bitmap, which should come out as a 32-bit image. The temporary is disposed, and mp.bmp2 is still disposed after the filter as before.

Tests should cover three cases. First, holding Shift through the platform key state gives a constrained rectangle, since the old private handler no longer exists to call. Second, a canvas size of 0 produces the error and leaves the size at its previous value. Third, applying moiré with a GIF as the second image gives the expected blended pixel.